TwsClientEx's events arrive on the form's thread, but the sender they report is wrong. Handlers get an internal invoker object instead of the client that raised the event. A program that watches more than one client, or compares the sender, cannot tell where an event came from. Each event should report the TwsClientEx itself as its sender, and the tests should prove it.

Right now the wrapper queues an EventInvokerImpl<T> for each callback. When the queue is drained, `invoker.Invoke()` walks the event's invocation list and calls `d(this, _args)`. Here `this` is the invoker, so every handler's sender is that private object. The fix is to have the client pass itself down. `EventInvoker.Invoke` takes an `object sender`, the drain loop calls `invoker.Invoke(this)`, and each delegate gets `d(sender, _args)`. I could have stored the sender inside each invoker when it is built. Passing it at the single dispatch point is smaller, and it keeps the invoker a plain carrier of event and arguments. Nothing else should need the old parameterless Invoke, though I should check that no other subclass overrides it.

The test already records whether each handler ran on the form's thread. It should also record `s == client`. To do that, the local `on<T>` helper has to be declared after `client` is constructed so it can capture it. The entry name then gains a suffix for the wrong thread and another for the wrong sender. That way the existing expected names stay unchanged when both checks hold.